The main form's layout code sets sizes, positions and tab indices using named constants that have nothing to do with layout, such as PROGRAM_NAME_LENGTH, WM_COPYDATA, OPEN_3D, STOP3D, REFRESH_FIXTURE_INI_FILE, TIMELINE_STOP and TIMELINE_PLAYLIGHTSCENE. Reading the form setup is confusing. The Windows Forms designer may not handle these values, and changing one of those constants for its own purpose would quietly move or resize controls. The form should state its geometry and tab order as plain numbers and look and behave exactly as it does now.

Inside InitializeComponent, several control properties take a constant where a pixel count or tab index belongs. The width of pictureBox_manual_bpm and pictureBox_auto_bpm, the height of the Boards, Display, Administrator and Help menu items, and the TabIndex of pictureBox_auto_bpm_graph all use PROGRAM_NAME_LENGTH. The TabIndex of textBox_manual_bpm uses STOP3D. The width of trackBar_fade uses WM_COPYDATA. The width of label_fade and the TabIndex of label_midi use OPEN_3D. The X position of button_joystick uses REFRESH_FIXTURE_INI_FILE. The Boards and Display menu item widths use TIMELINE_PLAYLIGHTSCENE and TIMELINE_STOP. These names describe a program-name length, a window message, 3D and timeline commands, and a fixture file refresh. None of them describes control geometry.

The cause is that these values happen to equal the numbers the layout needs, and nothing else connects them. The coupling is risky. If someone changes, say, the WM_COPYDATA value or a timeline command code, the fade trackbar or a menu item changes size with no warning. Designer-generated code is also expected to hold plain literals, so the form designer probably cannot round-trip this file cleanly.

My fix is to write the literal value back at each place. PROGRAM_NAME_LENGTH becomes 20, STOP3D 19, WM_COPYDATA 74, OPEN_3D 21, REFRESH_FIXTURE_INI_FILE 23, TIMELINE_PLAYLIGHTSCENE 52 and TIMELINE_STOP 57. I take these numbers to be what each constant currently holds, so the form renders as before, and I still need to check each one against its definition. I considered adding layout constants with meaningful names, but that is not how designer files work, and the designer would overwrite them on the next save. Plain literals are the only form that fits this file. The other controls in the same method already use literals for their Size, Location and TabIndex, and I follow them.

The same pattern appears in code that changes along with this. A color uses NB_STEPS where an alpha of 255 belongs. Timer intervals, a UDP decode length and the scale factor in the 16-bit pan/tilt interpolation use NB_FIXTURES where 1000 belongs. The interpolation case matters most, because the nearby lines already use a literal 1000 in the cosine and sine scaling. Any change to the fixture count would break the maths without any error. I fix those sites the same way. The constants remain wherever they are used for their real purpose, and I leave those definitions alone.

For edge cases, tab order is the one to watch. textBox_manual_bpm at 19, pictureBox_auto_bpm_graph at 20 and label_midi at 21 must keep their relative order with the controls at 13, 14 and below, or keyboard navigation changes. The menu item heights all need to stay at 20 so the menu strip keeps a consistent look. The designer file also runs at design time, so every value must be a compile-time literal.

A good test opens the form in the designer, saves it, and confirms the file comes back unchanged. A second test builds the application and compares screenshots and tab traversal of the main form against the current build. For the other sites, the checks are that the timers still tick every second, that the board colors are fully opaque, and that pan/tilt fades follow the same curve as before.